The REST service can search the document archive but cannot fetch documents. Callers need a Download call that accepts a batch of document references (global id, archive image index, file name). It should return each document's content as base64, and every entry should carry its own status. If one document is missing or fails, that entry should report its own error while the other entries still come back with their content.

Right now the service exposes only Search. It forwards searches to the archive and maps the answer back, and when something fails it fills a single error through SearchFailed. For downloads, one shared failure would be wrong, because each requested document gets its own lookup in the archive. So I'll add a Download operation to the service contract as a bare JSON POST, mirroring Search. The implementation loops over request.DownloadRequest and copies GlobalId, OmniDocImageIndex and FileName into each response entry. For each entry it builds a get-document request from the cabinet and user settings in config and posts it to the DownloadUrl setting. A failed call sets that entry's error to "-1" with the response text. Otherwise, if the archive's statusCode is "0", the entry takes docContent, and in every case its error carries the archive's code and message. An exception is logged and turned into a "-1" error for that entry only, so the loop carries on.

The test should pin down two things: results keep the order of the request, and each entry keeps its own GlobalId. A valid index should return bytes equal to the file in the test archive, with code "0". An unknown index such as 999 should have a null ByteArray, code "1", and the description "Document 999 not found". That wording probably comes from the test double, and I still need to check it. The fake archive also needs a download endpoint and config entries.